The sandbox radio buttons' CheckedChanged handlers are still called radioButton1_CheckedChanged and radioButton2_CheckedChanged. Those names say nothing about which control they serve, so the form code is hard to follow. The handlers should be named after their controls, and the form must behave exactly as before.

Right now the designer code wires radioButtonIsSandboxYes.CheckedChanged to radioButton2_CheckedChanged and radioButtonIsSandboxNo.CheckedChanged to radioButton1_CheckedChanged. Both handler bodies only call CalculateInstanceName(). The names are leftover defaults that hide which button each handler belongs to. I am renaming them to radioButtonIsSandboxYes_CheckedChanged and radioButtonIsSandboxNo_CheckedChanged, which follows the control_Event convention the designer uses.

The rename has to happen in two places at once: the method declarations in the form code and the EventHandler subscriptions in InitializeComponent. Otherwise the build breaks. I could fold both into one shared handler, since they do the same thing. I am keeping two separate methods so the change stays a pure rename that the designer still recognises. Any other references to the old names probably need a search as well.

One thing looks odd. The control named IsSandboxYes shows "NIE" and IsSandboxNo shows "TAK". That naming is unclear and deserves a separate look, but I am not changing it here.

A check should confirm that the designer still opens the form, and that toggling either radio button still recalculates the instance name.